The breeding service files carry many `using` directives for namespaces they no longer reference. The main one is `BreedingEntryService`. These stale imports clutter the files, hide the real dependencies and slow down review. Each file should import only what it actually uses.

In `BreedingEntryService`, the directives for `Breeding.Steps`, `Company.Preferences`, and the three `Traceabilities` namespaces (Breeding, Thirds, Common) look unused. The related breeding, worksheet, sow-sheet and mobility files have the same kind of leftover imports. Before dropping each one I need to confirm that nothing in the partial class resolves a type or extension method through it. `BreedingEntryService` is partial, so the other parts of the class still need a look. A using directive applies only to its own file, so an extension method called here would only resolve through this file's imports. That is exactly what could quietly break.

Removing only the unused imports is the least risky option, and it beats reorganizing or sorting the blocks, which would make the change noisier to review. In the mobility file, the `DateHelper.IsLessThan` calls use `DateComparisonType.Date`. I'll switch them to `DateComparisonType.DateOnly`, and I still need to check that the meaning stays day-level. No new behaviour is expected. The main check is that the solution compiles cleanly with no new ambiguous-reference errors. The existing tests on the date comparisons should still pass.